Setting a static property from Lua on bound Unity types, such as `UnityEngine.Application.targetFrameRate = 60` or `Application.runInBackground = true`, does not set the value that was given. The same happens with static properties on Input, Screen, UICamera and other bound classes. Assigning a static property from Lua should store exactly the value on the right-hand side. It should work the same way as instance property setters, so that scripts can set app-wide settings without writing C# workarounds.

The static property setters in Lua_UnityEngine_Application (companyName, identifier, productName, runInBackground, stackTraceLogType, targetFrameRate, version) read the new value with checkType or checkEnum at stack index 1. A Lua assignment like `T.prop = v` probably goes through a __newindex path, which pushes the target table or class first and the value after it. Index 1 is then the type table, not the value. For strings, bools and ints that means a type-check error or a wrong conversion, never the assigned value. So the fix is to read the value from index 2, the same as the arguments are laid out for an instance setter. I don't want to change the dispatcher to drop the table, because other setters probably depend on the current layout.

The same slip shows up in every static setter across the bindings: Input, Screen, UICamera, UIButton.current, AssetCache.CurrentQuality, Shader.globalMaximumLOD, and others. I'll correct all of them, and the generator template that emits these setters still needs a look so that regeneration doesn't bring the bug back. Enum setters use checkEnum and need the same index change. A test should assign each kind of static property from Lua (string, bool, int, enum, and a reference type like GameObject) and read it back, checking the value round-trips. It should also check that assigning a wrong type still raises an error.